When downloading out-of-date files fails, the updater carries on silently as if everything were current, so the user never learns the update didn't happen. It should stop and report the failure through the existing error-message mechanism. Separately, reading and writing the current program in the registry leaves opened keys behind, most visibly the parent "Software" key and the "AlreNex" key on early-exit paths. Those handles should be released.

Right now the update routine calls GetFiles(arqs, di.FullName) and ignores what it returns. GetFiles reports success as a bool, so a failed download just falls through. I'll check that result. On false I'll throw an Exception whose message is the code "MSG90011", with the same code stored in Data under "AlreNex Error Code". I'm assuming the surrounding handlers look up user-facing text by that key, as other error paths in this file probably do. That still needs a check, as does whether MSG90011 already exists in the message table. Throwing fits better than returning a flag, because callers already deal with exceptions there.

GravarProgramaAtual and LerProgramaAtual both chain Registry.CurrentUser.OpenSubKey("Software", true).CreateSubKey("AlreNex"). That chaining drops the "Software" handle without closing it. I'll hold it in its own variable and close it once the child key is created. Closing the parent doesn't invalidate the child handle. Both methods also return early when CreateSubKey("Programas") gives null, and that path leaks regkey, so I'll close regkey before returning. The rest of each method probably already closes regkeyp and regkey further down, which is worth confirming. A test should check that a failed GetFiles raises an exception carrying MSG90011 in Data. It should also check that reading and writing the program still round-trip correctly.